When the scene UI is refreshed while the avatar popup is open, the popup does not redraw its own contents. The character image, name, level, previous level, rank text and rental time left can stay stale or blank, and the buttons are not reliably wired to the current avatar. The popup should fully redraw itself from its current parameters on every refresh, the same way the news screen is being brought up to date. Repeated refreshes must not stack up duplicate button handlers. A missing avatar, asset or optional UI element must not cause an error.

The popup sequence already calls OnUpdateSceneUI() at the end of its setup path, but it has no override of its own. That call only reaches the base class, so nothing specific to the popup runs. The popup's UI object is never told to update, and none of the avatar fields are written at refresh time. Anything that triggers a scene-wide refresh leaves this popup out of step with its data. I want the override to be the one place that rebuilds the popup's view from m_paramsInfo. I'm doing the same for the news sequence so both screens behave alike.

First, the override calls the base and then m_popupUI.UpdateUI(). It then resolves the avatar: m_paramsInfo.avatarData if it was passed in, or otherwise a lookup by m_paramsInfo.avatarId in the server's userAvatarData. If neither gives anything, I return early. The generic UI update still happens, but I don't touch avatar fields or bind buttons to a null avatar. The character image starts from the large catalogue image. For LevelUp, RankUp1, RankDown1, RankUp2 and RankDown2 it switches to the matching sprite on the avatar asset. I only set the image when the image component and the asset from AvatarAssetData.GetAsset both exist. The text fields work the same way, each guarded by a null check. text.LevelBefore is written only when avatarBefore is present. The rank text comes from GetUtility.GetRankName with rankType and rankVar. The rental time comes from GetRentalRemainTimeString(true).

The buttons are the main risk. If I only added listeners, every refresh would add another handler, and one tap could fire OK, Choose or a purchase several times. A small helper looks up the component by name, clears its listeners, then adds the decide listener. That keeps the binding idempotent and quietly skips buttons this popup variant doesn't have. Choose, Coin and Diamond capture the avatar resolved during this refresh, so they always act on the current data. Wherever the buttons are first bound, that code probably needs a look. Once this runs, binding there is redundant, though the clear makes it harmless.

I prefer redrawing everything on each refresh over patching single fields where data changes. It is simpler, it matches the news sequence, and language or format changes get picked up automatically. A popup only has a handful of components, so the extra writes cost little. The existing handler names, including the OnButtonAvatarSetttingOk and OnButtonAvatarSetttingCancel spellings, stay as they are.

A test should check several things. Refreshing twice and pressing OK calls the handler once. Each Type value shows its own sprite, and an unlisted type shows the large catalogue image. Refreshing with no avatarData and an unknown avatarId does not throw. A missing avatarBefore leaves text.LevelBefore alone. A layout missing some named components still refreshes the rest.